The Classes collection on NDynamicLibrary has a placeholder getter that only yields a usable list once the post-compiler has rewritten the class. Accessed before that step, it is broken. It should work as a normal model containment collection without depending on that step.

Today the Classes getter returns NPostCompiler.Generated<IList<NDynamicClass>>(). The comment beside it says the post-compiler fills in the body and that calling it earlier does not give a usable list. That ties correctness to a build step. Any code path that runs on the un-rewritten type gets nothing useful. NDynamicClass has the same pattern for Properties, Collections, Operations and the inverse Library property, so I am fixing those together.

I follow the explicit pattern. A static NCollectionHandler<NDynamicLibrary, NDynamicClass> is built from two lambdas, one selecting the public Classes property and one selecting a private ObservableList<NDynamicClass> backing field. The getter then returns classesHandler.CreateList(this). The [NContainment] attribute stays as it is, so the metamodel description should not change. The handler probably creates the backing list lazily, so a test should check three things: Classes is non-null on a fresh library, it returns the same list on repeated access, and adding a class sets that class's Library to its container. That last check goes through NUtils.GetContainer in NDynamicClass.